Where lists passed to IDBAccessor.SelectTable can only test columns for equality or for null. Callers need to filter by other operators, especially IN with a literal list such as "(1,2)". Today that can only be done by writing the SQL by hand, bypassing the shared where handling.

Right now Where turns each cESParams item into the bracketed column name followed by either " is null" when the value is DBNull or "=?" otherwise. NotNull then keeps every non-DBNull item as a bound parameter, so each "?" has a value to match. No operator other than equals is possible. The param class is getting an Op string and a Plain flag, which SetText sets from its o6 and b4 arguments. So Where should emit " Op ?" when Op is non-empty, and " Op value" when Plain is set, since an IN list like "(1,2)" can't be bound as a single parameter. The null and equals paths stay as they are when Op is empty.

A plain item has no "?" in the text, so NotNull must also leave out Plain items. Otherwise the parameter count and order would no longer line up. Plain values go into the SQL verbatim, so callers must build them from trusted values. Tests should check the generated text for IN-plain, operator-with-parameter, null and equals, and check that NotNull drops plain items.